When a saved Excel export is opened for editing, the Excel export editor does not start on that export. Instead it shows whatever its scope currently has selected. Editing a particular export should open the editor on that export, so users see and change what they meant to.

Today `Edit()` asks the DI container for `IExcelExportDialogViewFactory`, creates the view, casts its DataContext to `ExcelExportDialogViewModel` and sets the title. The factory builds the view model, and that view model probably takes its current export from the scope's selection. Nothing sets that selection from `this.oExport`, so the editor may open on an unrelated or empty export. `OpenExcelConfigWindow` in the project window has the same gap.

I will put the selection step in one static helper on `ProjectWindow` and call it from both places before the view is created. It looks up the export by id and sets the mediator's `ExcelExport` selection. I will not pass the export into the factory, because that would mean changing its interface. Ids of zero or below, such as the -1 used for a new export, and ids that find nothing leave the selection alone. Tests should check that after `Edit()` the editor's view model shows `oExport.ExportId`, and that the -1 path does not change the selection.